GlobalContextService holds onto more than it should. It keeps the program's assembly name, the assembly, the database server's executable path, the aliases.conf alias and the NHibernate session manager, and exposes a getter for each. Nothing in the program reads any of these back. That is dead state, and the getters suggest dependencies that do not exist. I want the service to keep only what is actually consumed: the global resource manager, the current workstation (arm) and the current user. Start-up code must keep compiling without being reworked.

Right now GlobalContextService is a static bag of private fields, each with a setter and a getter: assemblyName, assembly, dbmsExePath, aliasLdb and sessionManager, alongside globalResourceManager, currentArm and currentUser. The class comment says it shares the assembly, resources, database, workstation and user. As far as I can tell, only the resource manager, arm and user are ever read. The other five are written during start-up and then sit unused. Before I remove GetAssemblyName, GetAssembly, GetDBMSExePath, GetAliasLdb and GetNHibernateSessionManager, I still need to search the whole project for callers. Any caller I find has to be fixed or the removal is wrong.

I could delete the setters too, but that means touching every start-up path that announces these values. The task is to trim the context, not to rework start-up. So I'll keep SetAssemblyName, SetAssembly, SetDBMSExePath, SetAliasLdb and SetNHibernateSessionManager as public methods with empty bodies. The call sites still compile and nothing is stored. Removing the fields and getters also removes the only static reference that kept the session manager and assembly alive through this class. If anything depended on that reference for lifetime, it needs a look. It probably doesn't, since no reader exists. The class summary will drop the assembly and database, and a short comment on the empty setters will explain why they ignore their arguments. The Reflection and NHibernate-related usings stay, because the setters still take an Assembly and an NHibernateSessionManager.

For tests, the remaining pairs should still round-trip: SetGlobalResourseManager with GetGlobalResourseManager, and likewise for the arm and user setters. Each should return null until it is set. Calling the emptied setters, including with null, should not throw.